The data classes that write sector and period records set their success flag with a redundant conditional, `Count <= 0 ? true : false`, after every database call. This recurs in the `Setores` methods (`Incluir`, `Modificar`, `Excluir`, `IncluirRepres`, `ExcluirRepres`) and in the `Periodos` methods. It adds noise, draws style-analyser warnings, and hides a simple rule: a call succeeded when the error list is empty. I want these assignments to state that rule directly. Behaviour must stay exactly the same, including return values and error messages.

After each write, these methods call either `dbAcPro.Update` with the "ems2espe" source or `dbAcess.execQueryUpdate`. They then decide success by looking at the access layer's error collection. `dbAcPro` exposes that collection as `Erro` and `dbAcess` exposes it as `Erros`. The result lands in `Ret`, and if `Ret` is false the method either takes over `dbAcPro.Erro` as its own `Erros` or appends a prefixed message built from the first entry of `dbAcess.Erros`, then returns false. The comparison `Count <= 0` is already a boolean. Wrapping it in `? true : false` changes nothing except readability.

The need is purely one of clarity. The pattern appears in every write path of the sector class, twice per method where both access layers are used. The period class repeats it. A reader has to parse a ternary just to find out it is the identity. Analysers flag it as a redundant conditional, and that adds warnings that drown out useful ones.

I'm keeping the comparison exactly as written, `<= 0`, rather than switching to `== 0` or a helper like `Any()`. `Count` can't be negative, so `== 0` would behave the same, but keeping the operator means each line differs from the old one only by the dropped ternary. That makes it obvious nothing else moved. A shared helper method for "did the access layer report errors" is tempting given how often the check appears. But it would pull in a new member, and it would blur the two collection names (`Erro` vs `Erros`), which belong to different objects. That belongs in a separate refactor if at all.

The types stay the same. In `IncluirRepres` and `ExcluirRepres` the first check declares `bool Ret` inline, and the expression is already `bool`, so the declaration keeps compiling unchanged. Elsewhere `Ret` is assigned to an existing variable of the same type. Short-circuit behaviour is not involved, since there is only one operand. The `if ( !Ret )` branches, the message prefixes such as "Setores.Incluir: " and "Periodos.Excluir: ", and the early `return false` all stay as they are. Which entries get copied into `Erros` doesn't change either.

The same pattern lives in the period class, in `Incluir`, `Modificar` and `Excluir`, so I'm cleaning it there in the same pass to keep the codebase consistent. In `Periodos.Incluir` the existing comment above the check already explains that success is judged only by the error list being empty. That comment stays accurate, and the simpler expression now says the same thing directly. It's probably worth a quick search for other classes in the namespace using `? true : false` on these collections. I'd leave those for a follow-up unless they are in this same pair of files.

Testing should pin down that behaviour is unchanged. If the access layer reports no errors, each method continues past the check and its return value is unaffected. If it reports at least one error, the method returns false. `Erros` then either equals the `dbAcPro.Erro` collection or contains the expected prefixed text built from the first `dbAcess.Erros` entry. A stubbed access object that can be told to produce zero or one error would exercise both branches without a real database. Beyond that, a clean build with the analyser warnings for these lines gone is the main signal.